Twitch mode is only half built in the mission scene. The TwitchManager has its UI and chat client, but no side bar on the canvas, no wave or help poll options, and no help button. A skirmish played with Twitch on cannot show polls or hand out help. The mission should come up with a working Twitch side bar.

Right now the mission scene adds the TwitchManager node, wires a TwitchUI into twitch.twitchUI, and adds a TwitchChatClient. Nothing else is set up. TwitchUI gets no back-reference to the manager. Its side bar is not parented to the canvas. It has no wave options, no help options and no help button listener. The manager gets no help poll entries and no terrainLayer. That is why a voted wave or a help poll has nothing to work with.

The options screen also needs a Twitch panel, so I'll put both pieces in their own partial file. The mission builder then makes a single Twitch call, with a comment pointing to that file. The call has to come after the canvas transform is fetched, because the side bar gets parented to it. That is why I'm placing the call below the canvas lookup. The side bar should start inactive. A test should play a skirmish with Twitch on and check two things: a chat vote spawns the chosen enemies, and the help poll grants its help.